The mid-air jump allowance after a collision is too short and is not measured from a reliable start. A character that has just left the floor may find the window unset or stale. The window should begin at take-off and last longer, so jumps feel forgiving.

Right now the jump routine in WalkingController sets MoveState.Instance.isFlying and lastJumpTime, clears doubleJumped, and calls takeOff(). It never touches lastJumpCollisionTime. So whatever check compares against maxJumpTimeAfterCollision probably runs against a value left over from an earlier collision, or against no value at all, when the character first leaves the ground. The 0.5f default also feels tight in play. The fix is to treat leaving the floor as the jump's first collision and stamp lastJumpCollisionTime with Time.time next to lastJumpTime. I'll note that in a comment. I'll also raise the default to 1.5f.

I'd rather not add a separate take-off timestamp with its own branch in the check. That duplicates state the collision timestamp already models. One catch: because the field is public, inspector values on existing prefabs or scenes override the new default, so those may still need updating. A test should jump, then check that a follow-up action is allowed within 1.5 seconds of take-off and refused after it. It should also check that a stale earlier collision time no longer has any effect.